When a Silverlight error is logged client-side, only the last error for the current package should be kept in isolated storage, and reading it back should return that error and its stack trace. Another package must not see it. Today this per-package last-error behaviour is missing or unreliable.

The tests use a NewHost helper that probably sets up a fresh application host and returns a package name. NothingLoggedReadsNull only checks that a new host reads null. Nothing yet checks that LogError with LoggingType.Client writes to isolated storage, or that a second call replaces the first rather than appending. I want client logging to keep one file per package, named after the package's xap plus ".txt". Each write should overwrite that file, so GetLastLoggedError returns only the latest message and trace.

The test should pin down several things. After two logs, the text contains "second" and "trace two" but not "first". The file name + ".xap.txt" exists in the user store for the application. A later, different host reads null, so one package's log does not leak to another. Keying the file on the package name, rather than using one shared file, is what gives that isolation. The ErrorLogger implementation probably needs to work out the xap name from the current host source and use that file on both write and read. I still need to check how NewHost sets that source.